When a spreadsheet is imported into an accounting entry, every row that has an account must have a number in the exchange-rate column, the tenth column. If that cell is left blank, the import fails with a conversion error, even though a blank rate obviously means "no rate given for this row." Users should be able to leave the rate cell empty. The row should then behave as though the rate were zero and fall back to the rate already set for the entry. Any other non-numeric value in that column should still be rejected as it is today.

Right now every place that reads the rate from column 9 of `dtReporte` calls `Convert.ToDecimal` directly. Three of them are `> 0` checks. One is the check that converts a local amount into `mcd_importe2`. One is the check that converts a foreign amount into `mcd_importe1`. The third decides whether `mcd_tcambio` takes the row's rate or `_lpTCambio`. `Convert.ToDecimal` throws on an empty string. It also throws on `DBNull`, which is probably what a blank Excel cell becomes in the DataTable. So a blank rate cell stops the import, when it should just mean "use the entry's rate."

I'll add a small private helper. It returns 0 when the cell is null, `DBNull.Value`, or only whitespace, and otherwise returns `Convert.ToDecimal` of the value. The three `> 0` checks will call the helper. I'm keeping `Convert.ToDecimal` for real values because a cell holding text like "abc" should still fail loudly, and silently treating it as zero would hide a bad spreadsheet. I'm using a helper rather than wrapping each call in its own inline null check because the three checks have to agree, and the stored-rate check is commented as following the same rule as the conversions. Inside the branches the code still calls `Convert.ToDecimal` on the cell. That is fine, because those branches only run when the helper has already returned a positive number, so the cell isn't blank there.

A test should cover a few cases. A blank rate, as empty string, whitespace or DBNull, should leave the amounts unconverted and store `_lpTCambio` as `mcd_tcambio`. A positive rate should convert exactly as before, for example 370.00 at 3.70 gives 100.00. A zero rate should behave like a blank one. A non-numeric rate should still throw.